When a pixel is picked while the angle box holds text that cannot be parsed, such as an empty box, the sample row is still put in the grid, and only then does the box show ERROR. That leftover row has no usable angle, so the later calculation fails on it. A bad angle should add no row at all.

Inside the branch that fires when the pixel differs from PrePixel by at least MinimumDifference, the code first adds a row built from mstrAngle, txtAngle.Text and D.Data, then selects and scrolls to it. Only after that does it parse txtAngle and txtAngleInc with float.Parse. When either parse throws, the catch writes ERROR, but the row holding the bad angle text is already in dataGridView1. The fix is to do both parses before Rows.Add, so a throw leaves the grid untouched. I could instead check the text up front with TryParse, but the existing catch already shows ERROR, so reordering keeps that behaviour and adds no new paths.

A bad txtAngleInc now also blocks the row, even when the angle itself is fine. That is reasonable, because the step could not advance anyway. The Left and Right pick handlers in the other form have the same order and need the same fix. The test should clear txtAngle, pick a new pixel, and then check that the box shows ERROR and that the row count does not grow.